The P3R Niagara mesh renderer properties struct has wrong field offsets. SourceMode, SortMode and the seven renderer flags are all mapped to 0x88, and FacingMode and bLockedAxisEnable both sit at 0xA8. In this layout SourceMode and SortMode are separate one-byte fields, the flags share one bitfield byte after them, and bLockedAxisEnable is its own byte after FacingMode. With the current offsets, reading or writing SortMode or bLockedAxisEnable actually touches a different field. The native view should place each field at its real offset and keep the doc comments accurate.

Right now every field from SourceMode through bEnableMeshFlipbook has FieldOffset(0x88), and the summary comment says they all overlap on purpose. For the seven bools, overlapping is fine: they are bits of one byte, and the comment says the managed class reads them by bit. SourceMode and SortMode are different, though. Each is a full one-byte enum, and they sit next to each other. Putting both at 0x88 means SortMode is actually reading SourceMode's byte, and the flags read that same byte too, which is wrong for them as well. FacingMode and bLockedAxisEnable at 0xA8 have the same problem: the bool reads the enum byte.

The fix is to give SourceMode 0x88, SortMode 0x89, and all seven flags a shared 0x8A. The flags stay overlapped, because splitting them into separate bytes would not match the bitfield and would break the bit reads in the managed class. bLockedAxisEnable moves to 0xA9. I also update both summary comments so they describe the new layout and don't leave a misleading note behind. The neighbouring offsets need no changes: OverrideMaterials at 0x90 still leaves padding after 0x8A, and LockedAxis at 0xAC still fits after 0xA9.

It is worth checking the managed wrapper. If it reads the flags from 0x88 by bit, it has to point at 0x8A now. If it derives the address from the bOverrideMaterials field, it picks up the change on its own. The enums are probably byte-sized, but I should confirm that, since the offsets assume one byte each. A test should write distinct values to SourceMode, SortMode and FacingMode and check that they read back independently. It should also check that setting bLockedAxisEnable leaves FacingMode unchanged, and that flipping a flag bit at 0x8A leaves both enums untouched.